The up-vector interpolation computes Vector3.Cross(Up, targetUp) twice per update: once to test for zero and again to use it as the axis. That wastes work in a per-frame path and makes the 180° fallback hard to read. The behaviour should stay identical: same axis, same fallback to Forward.

Today the axis is picked with one conditional expression. It compares Vector3.Cross(Up, targetUp) against Vector3.Zero and, if the result is non-zero, evaluates the same cross product a second time. The result is right but redundant, and the expression packs the antiparallel special case into a long ternary. I'll compute the cross product once into axis and then overwrite it with Forward only when it equals Vector3.Zero. That keeps the exact equality test the code already uses, so the 180° case described in the comment still turns about Forward. The angle threshold of about 4° and the clamp to InterpolationSpeed stay untouched.

I'm not changing the exact-zero check to a tolerance. That would alter behaviour for nearly antiparallel vectors, and this is meant to be a pure refactor. The same idea applies elsewhere: the ray-grid loop rebuilds its grid BoundingBox on every iteration that finds no hit, so that gets hoisted out too. A test should check that parallel, antiparallel and general targets give the same Up as before after one update.